Two problems in the paging grid. First, page moves requested before the first Initialize are silently lost, because the first call starts the move queue over and the field has no value until then. Queued moves should survive the first initialization, and only a re-initialization should clear them. Second, ReachLockIndexAction fires against the wrong index. It should fire when the grid actually arrives at the lock index.

Right now Initialize replaces m_moveQueue with a fresh queue on every call. It only resets m_dataList when isInit is already set. The doc comment already says the first call appends to whatever insertObj added, so a first call should preserve existing state. The move queue doesn't follow that rule. Anything enqueued before the first Initialize is thrown away, and since the field is declared without an initializer, enqueuing before Initialize probably hits a null queue anyway. I'll give the field an initializer and move the reset inside the isInit branch, so only a repeat call drops pending moves. The comment then needs updating to say that.

Separately, in the block that runs MovingAction and then onChangeIndexCallback, the lock check compares m_nextItemIndex to m_lockIndex. That looks one step ahead of where the grid has settled. It should compare m_itemIndex, the current index. I still need to confirm that m_itemIndex has already been updated at that point.

A test should queue a move before the first Initialize and check that it still runs. It should also check that a second Initialize clears the queue, and that ReachLockIndexAction fires only on arrival at the lock index.